The meta-search parsers report parse failures to the progress listener as a bare -1, so the failure signal is an unexplained magic number repeated across sources. In the same parsers, several locals have misleading or meaningless names: the header text is called manuUrl, and others are node1, link2, tdMan. Readers misjudge what the code handles. Make the failure signal self-describing and give the variables names that match what they hold, with no change in behaviour.

In this parser, a null htmlDoc and a null tableRowList each log a warning, call progress.Report(-1) and return null. The other meta-search sources report failure the same way, and Alltransistor carries a comment saying -1 means a parse failure as opposed to a FailureCauses value. Nothing names that sentinel, so every reader has to relearn it. I will report WebProgress.PROGRESS_FAILED at each site instead. That only stays behaviour-neutral if the constant equals -1. I still need to check what it holds and make sure the listeners that compare against -1 keep working. Every Report(-1) in the sources should move in the same pass, so no source is left on the bare number.

Further down, the string read from the //header/h2 node is stored as manuUrl, but it is header text. It feeds GetPackageNameFromDescription, GetCategoryFromDescription and GetParametersFromDescription as a description. The name suggests a URL and hides that purpose, so I will rename it to headerText. The fill-only-if-empty rules for Package and Category stay as they are.

Related sources get the same kind of cleanup. tdCatNode actually holds the manufacturer cell and tdMan holds the link cell. Names like node1/2/3 and link1/2/3 will describe what they contain. One Alltransistor datasheet is returned directly instead of through a temporary.

This is a pure refactor. Existing parser tests should pass unchanged. A small test could pin that a null document still yields null and a single failure report equal to the old -1.